Cloning a fan performance curve throws a NullReferenceException when the curve has no minimum-airflow-before-stall point, or when its stall line or system curve collection is null. Such curves are valid, so cloning them should succeed and carry those parts over as empty or null.

The clone method builds a new object and copies each fan point by casting to FanPoint and calling Clone. It then loops over StallLine and SystemCurve and adds a clone of each point to the new object's collections. MinimumAirFlowBeforeStall is optional, so the cast yields null and the Clone call throws. The two foreach loops also throw when their source collection is null. I make the stall-point copy null-conditional so a missing value stays null in the clone. For each loop I fall back to an empty List<IFanPoint> when the source is null, which leaves the clone's own collection as it was initialised. I don't add explicit if-checks because the coalesce keeps the loops compact.

I leave the other point clones (the static pressure and free delivery points, and AirInlet) as they are. They look like required data, though that probably deserves a check. The clone's StallLine and SystemCurve must already be non-null for the Add calls to work, which I should confirm in the constructor or initializer. A test should clone a curve with a null stall point and null collections, and assert there is no exception, a null stall point in the clone, and empty collections.